The export-diagram-to-image commands no longer build against the current command framework and runtime API. Several names they rely on are out of date: the interaction types that place the commands in menus, the way the runtime singleton and file-dialog filters are reached, the last-used-folder entry for saved images, and the telemetry call's argument names. The tree and flow-editor entry points should compile again and keep working. They should appear in the eSpace tree context menu and the editor context menus, remember the image folder, and report telemetry with the correct origin.

Right now the file declares two nested commands. ExportDiagramToImageFromTree targets an AbstractFlow, and ExportDiagramToImageFromEditor targets a NoSelectionCommandTarget whose ObjectInEdition must be a flow. Both delegate to shared static helpers on ExportToImageCommands. One shared routine logs telemetry, shows a save dialog with the flow's DisplayName plus ".png", and runs a very slow operation that writes the PNG bytes and opens the file if the write succeeds. The logic is fine. The problem is that it is written against names the surrounding framework has since renamed.

The command attributes use InteractionType.Navigation and InteractionType.Editor. The framework now expresses placement per menu, as in ESpaceTreeContextMenu, AllEditorContextMenus and AllMainMenus, which the neighbouring command classes are also moving to. The tree command belongs in ESpaceTreeContextMenu and the editor command in AllEditorContextMenus. I keep ThrowExceptionOnAccessDenied = false on the tree command as it is.

The runtime is reached as Runtime.Runtime.Instance under a using of the ServiceStudio.Runtime namespace. I switch to a static import of ServiceStudio.Runtime, which lets me call Runtime.Instance directly and also brings FileDialogFilter.PngFiles into scope unqualified. I add a using for ServiceStudio.Commands for the command attribute types. The last-used folder for images is now LastUsedFolder.SaveImage rather than ExportImage. The telemetry call passes CommandName: and telemetryOrigin: as named arguments. Those names probably no longer match the Export signature, so I pass the three values positionally: the "ExportDiagramToImage" name, the presenter string, and fileDialogTitleLocation. I still need to confirm the parameter order on SSTelemetry.Command.Export, so that the origin does not end up in the wrong slot.

One issue is easy to miss. Inside each nested class, the override GetDisplayName(target, targetPresenter) shadows the outer static GetDisplayName(targetPresenter). C# name lookup stops at the nearest type that has a member with that name, so an unqualified call binds to the wrong method group and fails overload resolution. AppliesTo probably has the same problem against the base command type. Renaming the helpers would also fix it, but qualifying the calls as ExportToImageCommands.GetDisplayName and ExportToImageCommands.AppliesTo is smaller and makes the intent explicit. The fallback to base.GetDisplayName when the helper returns null stays as it is.

I also collect the telemetry origin strings for the two entry points, "NavigationTree" and "FlowEditor", as private constants. That way each command passes a fixed value instead of a literal that could drift. I add a small private holder for the "." member-access key used when composing names. I still need to check that every call site picks up these constants. The editor path still returns false when ObjectInEdition is not a flow, and a cancelled dialog still returns null before any work starts.

A test should pin down the command registration, with the tree command in the eSpace tree context menu and the editor command in the editor context menus. It should check that the editor command is hidden when a non-flow object is in edition. It should check that the save dialog receives the SaveImage folder, the DisplayName plus ".png" default and the PNG filter. It should check that an empty file name returns null without writing anything. Finally, it should check that the telemetry event carries "ExportDiagramToImage" and the expected origin for each entry point.